When a Word template has been edited, placeholders such as {ModelInstance.Name} or {{Project.Code}} often end up split across several runs, for example because part of the placeholder was made bold. The DOCX generator then leaves them unreplaced in the output. Split placeholders should be filled in the same way as intact ones.

Today ReplaceTokensInElement walks every Text descendant and replaces tokens inside each Text separately. A placeholder only matches if it sits whole in one Text node. Word breaks placeholders across runs when formatting or editing touches part of them, so "{ModelInstance." and "Name}" land in different Text elements and neither one matches. I want to join the pieces before the existing replacement loop runs, so that loop stays as it is. For each paragraph I concatenate its texts. If that joined text contains no braced key, I skip the paragraph, which leaves untouched paragraphs and their runs alone. Otherwise, while a Text has more '{' than '}', I append the following texts of the paragraph to it and empty them. The merged text takes the formatting of the run where the placeholder starts. It also needs Space set to Preserve so that leading and trailing blanks survive.

Edge cases: a double-brace token split as "{{Project." + "Code}" + "}" needs two appends before the braces balance. A stray unmatched '{' just pulls the rest of the paragraph into one run. This only happens in paragraphs that hold a matching token, and no text is lost. The test should build a paragraph shaped this way: a single-brace token split with a bold second half, and a double-brace token split over three runs. It should assert that the paragraph's InnerText comes out fully replaced, next to the existing intact cases.